The car controller is hard to read and easy to break. Its locals have cryptic or misleading names. The blended speed cap is called steerTypeSpeed, and the steered drive vector is called yPosPull even though it is horizontal. There are also one-letter names for the projectile, collision and colour, and one variable holds the highest-priority police target. Collision sounds are chosen by adding offsets to a bare 35, so reordering the sound enum would silently play the wrong clips. There is also an unused local. This is a cleanup with no change in behaviour: clearer names, no magic sound number, and no dead code, so the driving and collision logic can be followed and safely changed.

The car script has grown names that no longer say what they hold. In the fixed-step driving code, steerTypeSpeed is maxSpeed and speedWhenSteering blended by the absolute steer amount. It is the speed cap, and it feeds m_maxSpeed, the velocity clamp, the lean ratio and currentSpeed. yPosPull is built from the forward vector with y forced to zero, then scaled, rotated by the steer angle and pushed sideways by the slide. So it is the drive direction, and the "yPos" in its name points the wrong way. maxVehicleType holds a PathfindingCarFollow, not a type. In the turret fire loop, the smoke update and OnCollisionEnter, p, c and c carry the projectile, the colour and the collision. I'll rename these to speedCap, drivePull, targetPoliceCar, projectile, color and collision. One existing comment mentions steerTypeSpeed by name, so I'll update it as well.

The more fragile part is the hit sounds. Obstacle hits pick 35 + Random.Range(0, 4), and enemy hits use 35 + soundNum - 1. That only works while HitObstacle1 sits at 35 in MusicManager.SoundType. I'll base both on (int)MusicManager.SoundType.HitObstacle1 instead. For the enemy branch I can add the offset straight to the enum value, which removes the temporary num. The real requirement then becomes that the four HitObstacle values stay consecutive. The comment next to the enum in MusicManager says they must stay at 35..38, so I'll reword it to say they must stay consecutive. Moving the literal into a new constant in Car is the obvious alternative. But that would still duplicate the enum's value, and tying the base to the enum member itself keeps one source of truth.

There is also dead code. deltaTimeTemp, Time.deltaTime * leanPowerTemp, is computed but never read, so it goes. leanPowerTemp stays because the lean lerp uses it. The GameController local op used for MetersTravelled can become a single statement on Singleton<GameController>.Instance. In OnEnable, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value.

On edge cases, I need to confirm every use of the renamed locals is covered. speedCap is used in several places, including both divisions by it and the clamp with healthTerm. drivePull is reassigned inside the slide branch. Missing one would either fail to compile or, if a field with the old name existed, change behaviour quietly, so I'll check that no field shares those names. The enemy branch's offset range of soundNum 1 to 4 gives HitObstacle1 through HitObstacle1 + 3, the same as before. Adding an int to an enum value gives an enum in C#, so the PlayOneShotSound overload still resolves.

The same style of renaming seems worth doing where it appears alongside this. In PowerUpManager, r and ap become result and achievements. In Collectable, the trigger parameter becomes other. These are purely local. Unity binds OnCollisionEnter and OnTriggerEnter by method name, not parameter name, so renaming the parameters is harmless.

Since behaviour must not change, tests should pin outputs rather than structure. They should check that an obstacle hit plays only HitObstacle1 through HitObstacle4, and that an enemy hit plays HitPolice or one of those four. They should check that the velocity after a fixed step under given steer, accelerate and health inputs matches the current results, including the clamp to speedCap times healthTerm. They should also check that the turret still targets the unfrozen police car within 20 units with the highest vehicleType, and that the smoke alpha and size formulas are unchanged.